A couple of the small factory helpers for remote request hosts assign their result to a local variable only to return it on the next line. The helpers should return the new object directly, so they read more cleanly, with no change in behaviour for callers.

CreateHost builds a RequestHost, sets its CancellationToken to the given token or CancellationToken.None when none is passed, stores it in a local called res, and returns res. The window helper returns null when the host is null. Otherwise it wraps host.HostHWND in a Win32Window, stores it in an IWin32Window local, and returns that local. Neither local is used for anything else, so both add noise and nothing more. I want to return the object initializer and the new Win32Window directly. The declared return types already give the same upcast, so callers get the same values.

The null-host guard and its comment stay exactly as they are. So does the fallback to CancellationToken.None, since those are the real edge cases. Because behaviour does not change, I don't need a new test. Existing tests should still confirm that a null token gives CancellationToken.None and a null host gives a null window.